When the storage server sends headers and then stalls mid-body, a camera asset refresh can hang forever and keep holding the refresh gate. A stalled download should fail within a bounded time, like a slow header response does, so later refreshes are not blocked.

Today the object fetch follows the redirect with `HttpCompletionOption.ResponseHeadersRead`. It then reads the body through `ReadAsStreamAsync` and a `ReadAsync` loop that only watch the caller's `ct`. The client's `Timeout` only covers the request up to the headers when headers-read is used. So a server that sends headers and then trickles nothing leaves the loop waiting on `ct` alone. If the caller never cancels, the refresh, and whatever gate it holds, never finishes.

I'll link a new token source to `ct` and call `CancelAfter(download.Timeout)`. That token goes to both the stream open and every read. Reusing the client's timeout keeps one setting instead of adding a new constant. The HLAE downloader has the same gap, so it gets the same fix. One open point: if `download.Timeout` is infinite, `CancelAfter` probably accepts it and simply never fires. That needs a look. The caller also can't easily tell a deadline cancellation from its own cancel. A test should stall a body after the headers and expect the refresh to fail inside the timeout.